The weapon's shot is meant to end at the first wall within its range and to blow up nearby breakables only when it actually strikes a wall. Today its endpoint and breakable explosions are tied to hitting an actor, so walls the shot reaches leave breakables intact. The expected behaviour stays different from RailGun, which always explodes breakables.

Right now Setup calls room.RayCast with an out flag named hit_actor. The comment says the ray stops at the first wall or actor within _range, and ExplodeBreakables(_target, 16) runs only when that flag is set. So breakables near the endpoint go off only on an actor hit, never when the ray ends on a wall. RayCast is being reworked elsewhere to stop at walls only, and its out parameter is becoming a wall-hit flag. I am renaming the local to hitWall, rewriting the comment, and keeping the same single branch. I am not making explosions unconditional, because the comment still sets this weapon apart from RailGun by that very point.

When the ray runs the full _range without meeting a wall, _target is probably the point at maximum range. In that case no explosion should happen, but KickupDust and the code after it still run on _target. I need to check every other RayCast caller against the new meaning of the flag. A test should confirm three things: a wall within range explodes breakables, a miss at full range does not, and an actor in the path neither stops the ray nor triggers an explosion.